The stats overlay on the achievement tracker has no test coverage. Nothing checks that it starts hidden, that opening it shows current progress such as "TAACH_12: 1/2", or that calling the toggle again hides it. Without a test, a regression in what players see when they open their stats would go unnoticed.

The tracker already exposes the pieces I need: `statView`, `statText`, `tAStatsManagerBase` and a `ShowStats` toggle. I add a test that calls these directly and changes no production code. The wiring order matters. If I add `AchievementTracker` to an active GameObject, its startup callbacks probably run before `statView` and `statText` are assigned and would touch null references. So I create the GameObject inactive, add the component, attach a `TextMeshProUGUI` to a fresh `StatView` object, point the tracker at `TAStatsManagerBase.Instance`, and only then activate it. This needs a `TMPro` using.

The test checks four things. The view starts hidden after activation. After `UpdateStat(Achievements.TAACH_12)` and one `ShowStats`, the view is active and the text contains "TAACH_12: 1/2". A second `ShowStats` hides the view again. The 1/2 expectation assumes TAACH_12's stat starts at zero with a target of 2. Because `TAStatsManagerBase.Instance` is a shared singleton, I still need to check that other tests reset it and do not leave TAACH_12 already incremented.